The FW20 test only checks the process and session helpers on their own: it starts a child process itself, then calls the lookup-by-executable-name and set-foreground helpers directly. It never shows that the behaviour users actually rely on works. A console button marked single-instance should start its program once. While that program runs, pressing the button again should find it in the console session, start no second copy, and, since no window can be raised under Mono, tell the user that the application is already active. The test should prove this end to end through a real console button.

Today the FW20 test copies /bin/sleep under a short per-run name and starts it with Process.Start. It toggles SESSIONNAME to check FdSession.Type, then asks FdProcess.GetProcessByExecutableName and FdProcess.SetForeground about that child. That covers the pieces. It says nothing about how FW11's console buttons use them. A regression in the single-instance path of FdConsoleButtons.OpenApplication would pass unnoticed: a second launch, or a missing message, would not fail anything. I want the test to drive the button itself.

I build an FdConsoleSchema with one Buttons row. Its Application is the copied executable, its Parameters are "30", and MultiInstance is False. FdConsoleButtons.Create builds it into a Form, with OpenApplication as the click handler, and I take the button from form.Controls(0). The session assertions stay, but I reorder them so SESSIONNAME ends unset. That leaves the test in a console session when the button looks for its program. The Finally still restores the original value.

The first PerformClick starts the program. Right after the fork the child still carries its parent's name, so GetProcessByExecutableName(name & ".exe") can miss it for a moment. I poll up to 50 times with 100 ms sleeps and assert the process was found. The second click is the real check. Under Mono the process has no main window, so OpenApplication should fall through to a message box. That box is modal and would block the test. To handle it, I start a WinForms Timer before clicking. The timer scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and clicks the box's first button to close it. This relies on Mono's internal message box type and field names, which is brittle. The alternative is a seam in the production code to swap out message boxes, and that is more intrusive than this test justifies. The Timer is disposed afterwards, and FdConsoleButtons.Clear is called to release whatever the module holds between tests. I should check that Clear exists and does what its name says.

The assertions pin down three things. First, Process.GetProcessesByName(name) returns exactly the started process's Id, so no second instance was launched. Second, GetProcessByExecutableName with index 1 is still Nothing, which keeps the old note that the only match sits at index 0. Third, the captured message equals "L'applicazione è già attiva." I check the message after the form's Using block ends. If the timer never fired, message is still Nothing and the assertion fails instead of hanging quietly.

The direct checks of SetForeground go away, including the one with a name that does not exist. They are now covered through the button's behaviour. If that negative case still matters, it belongs in its own test.

Cleanup changes too. The test no longer owns a child handle, and a broken button might have started extra copies. So the Finally kills and waits for every process named name, then deletes the folder. The summary is rewritten to describe FW20 as FW11's console uses it, and the method gets a matching new name.